Actor has several local variables whose names mislead. In the distance comparer, one called `dist` holds only the x distance, `countY` holds the y distance and `check` holds a total. In `CanMove`, a neighbouring position is called `dir` and a looked-up tile `tmp`. In `AttackAnim`, `attack` is really a frame delay. That delay is a bare 25, and the same 25 is repeated in the death-pause code of other pieces such as King and Bishop, so the values can drift apart. I want clearer names and one shared death-pause value, with no change in gameplay.

In `CanMove`, the loop walks `DIRS`. For each direction it builds a `Pos` named `dir` one step away, looks up the floor into `tmp`, and if that tile is walkable it checks `map.occupied` for that position. Calling a position `dir` sits badly in a method that also handles `Tile.Dir` values. `ActorSorter.Compare` reuses `dist` for the x component and `countY` for the y component, once for `a` and once for `b`. It keeps a's Manhattan total in `check`. It returns 1 when a is closer than b and -1 when a is farther, then breaks ties on `itemNum`. `AttackAnim` sets `attack = 25` when the target is the player. It passes that both to `SoundManager.QueueDelaySound` and to `map.TempAnim` as a delay, so the value is a timing offset, not an attack.

The cause is just naming and a magic number. The 25 is meant to match the pause that King and Bishop use in `PlayerDeathPauseBegin` through `anim.DelayScene(25, ...)`. Nothing ties those copies together, so I'll use `GameController.DEATH_PAUSE` in all three places. I need to check that it is defined on GameController as 25, so the timing stays the same. That is better than a local constant in Actor, because the King and Bishop classes need the same value and GameController is where the pause is coordinated.

For the renames, I'll use `dest` and `test` in `CanMove`. In the comparer I'll use `distX` and `distY`, plus `distA` for a's total. In `AttackAnim` the variable becomes `delay`. The comparer is the risky spot. I have to keep the exact return signs and the order of the checks, because callers rely on this ordering and a quiet flip would change which actor is picked first. The crate branch in `CanMove` reads `n` and the direction index, and I'm not touching that logic. In `AttackAnim`, the non-player path must still pass a delay of 0 and use the distance-based sound.

A test should check four things. The comparer returns the same results for a range of positions and `itemNum` ties. `CanMove` returns the same direction mask around walls, occupants and crates. Attacking the player queues the sound and the slash animation with a delay equal to the King and Bishop death-pause delay. Attacking anything else uses a delay of 0.